The command handler that forwards integer settings to the Waves engine casts the value to Double by hand at every call site: each preset parameter write, the DVEQ plain parameter write, and the mic (DVRMVP) writes. The repeated casts add noise to a long switch and make the branches harder to scan and compare. I want these call sites tidied so they read uniformly without the redundant conversion. Behaviour must not change: every command should still reach the engine with the same parameter id, the same numeric value and the same -1 arguments.

In the switch over command numbers, each case takes the incoming integer iValue and passes it on. It goes to WavesPreset_SetParameterTorritix, to WavesPreset_SetParameter_gen for the DVRMVP endpoint, or to SetWavesParameter_gen for the DVEQ handle in case 115. Every one of these calls writes (Double)iValue. The comment above the first case already says the int is sent to the engine as a double, so the cast only repeats what the comment says. Some cases follow the write with UpdateSubPresets or a refresh of the MVP sub bits, and those follow-up calls do not use the cast value.

The problem is readability. Many cases are identical apart from the engine id: 6, 9, 13, 150, 4, 286, 151, 20, 153, and the mic ids 1034, 1005, 1021, 1003, 1006 and 1063. The cast in each one makes the differences harder to spot. In C# an int converts to double implicitly, so the explicit cast adds nothing if the receiving parameter is a double. I plan to drop it everywhere in these cases and keep the rest of each argument list as it is.

I could go further and add a small helper taking the engine id, or change the callees to accept an int. A helper would hide the split between the Torritix path, the _gen path and the plain-parameter path. The comment on case 115 says that split matters, because _gen is a no-op when the handle is zero. Changing the callee signatures would also affect every other caller, and the value is a double at the engine boundary anyway. Removing only the casts is the smallest edit that fixes the clutter, and it leaves the dispatch structure readable as it is.

The one real risk is overload resolution. If any of these three methods has an overload whose value parameter is int, or some other type an int binds to more closely than double, then removing the cast would quietly pick a different method. Before editing I need to check the declarations of WavesPreset_SetParameterTorritix, WavesPreset_SetParameter_gen and SetWavesParameter_gen. I expect each has a single signature with a double value parameter, but I have to confirm that. Precision is not a concern: every 32-bit int fits exactly in a double, so implicit and explicit conversion give identical values, including negatives and extremes.

Nothing else needs to change for this. The comments stay accurate because the value still reaches the engine as a double. The -1, -1 trailing arguments, the false first argument on the Torritix calls, and the endpoint casts such as (int)WavesLSEndpointType.WAVESEP_DVRMVP all stay as they are. It is still worth searching for other call sites with the same redundant cast, so the style is consistent. That is optional, though, and outside these cases.

A test should pin down that behaviour is unchanged. For a sample of commands, it should record the arguments each callee receives: one Torritix case, case 107 and case 116 sharing id 13, case 115 on DVEQ, and one mic case. It should assert the engine id, that the value equals (double)iValue, and the trailing -1 arguments. It should cover zero, a negative value and int.MaxValue. It should also check that cases 109 and 111 still call UpdateSubPresets after the write, so the ordering around the parameter write is preserved.